The log helper names its files from the current date and time as the machine's culture writes them. Under some cultures those strings hold slashes, colons, spaces or AM/PM markers, so log files land in odd subfolders, fail to be created, or differ from machine to machine. Log file names should look the same everywhere and be predictable, so people and tests can find a given day's log.

Today each LogType branch builds the name from culture-dependent strings. ToShortDateString can give something like a slash-separated date, and Path.Combine then reads the slashes as folders. PerMinute strips colons from ToShortTimeString but can still keep AM/PM text and spaces. PerSecond and the default branch take now.ToString() and remove only colons and spaces, so any slashes stay. The fix is to use explicit custom formats: "yyyy-MM-dd" for the date, "HHmm" for the minute, and "yyyy-MM-ddHHmmss" for the second and default cases. HH gives a 24-hour clock, so no AM/PM marker appears. In a custom format the hyphen is literal, unlike '/', which is replaced by the culture's date separator, so I avoid slashes on purpose.

I am leaving the unpadded now.Hour in PerHour and the unpadded now.Millisecond in the default branch as they are. They are plain digits, so they cause no path problem. The names still follow the current culture's calendar; I could pass InvariantCulture if that ever matters. A test should log under each LogType, check that exactly one file holds each entry, and check that a PerDay entry appends to a file named with today's yyyy-MM-dd date plus ".log".